The Total Elapsed Time column in the SQL workload view is declared as an int, but summed elapsed time for busy or long-lived statements can grow past what a 32-bit integer holds. When that happens the value cannot be represented, so the workload grid fails or shows wrong numbers for exactly the heaviest queries people want to look at. I want Total Elapsed Time to carry large totals correctly. The nearby comments that describe the column types should stay accurate afterwards.

Right now every measure column in this definition block is declared with typeof(int), each as one of the five rows total, max, min, avg and last, sharing a column group and a matching second group. Total Elapsed Time is a running sum of elapsed time across every execution of a statement, so it grows without bound as a plan stays cached and runs again. That makes it the column most likely to run past the 32-bit range. Max, min and last are single-execution figures, and avg is a quotient, so they stay far smaller.

The fix is to declare C_ColumnName_total_elapsed_time as typeof(long) and leave the other four elapsed-time rows as int. Moving every measure to long would follow the file's uniform pattern more closely, but it changes columns that have no overflow problem. The other totals, worker time and logical reads, probably face the same risk. I'm keeping this change narrow and will note them to revisit. Two comments in the file describe the types. One says the counters and times declare int or DateTime, and the other calls every measure "all int". I'm rewording them to "int, long or DateTime" and "all numeric" so they stay true.

Something else needs checking: whatever fills this column from the query result, and whatever formats, sorts or aggregates it, must accept a long. If any consumer casts the value to int or assumes the declared type is int, it has to change too. A test should load a row whose total elapsed time is larger than int.MaxValue and confirm that the value comes through exactly, and that the column reports long as its type.